The enemy-scanning and auto-aim behaviour for the ship and the diver has no test coverage. For the ship, we need to pin down which objects count as scanned enemies, which one the aim marker and the weapon launcher lock onto, and what happens as targets are destroyed. For the diver, aiming must happen only during an alert, and the alert must end on its own once no enemy is left, after which aiming stops. These rules are easy to break when the scanning scripts change, so regression tests should lock them down.

Player_Ship_CheckEnemies keeps an enemies list and an aim transform, and Player_Ship_Weapons has a luncher whose up vector should point at the current target. I want one ship test that checks list membership and target choice separately. With the ship held still (speed 0), I place tagged targets at different spots: one near, one far, one far to the side, one below, plus one that is close but untagged. I expect the list to hold far, near, out and the untagged one, but not the one below, which is probably outside the scan. Aiming must pick the nearest tagged target, so the untagged object is skipped even though it is closer. The aim must use the target's centerPos child, which is why near gets a centerPos offset and the expected aim point is (3, 1.5).

Next come the transitions. After near is destroyed and a couple of frames pass, the aim should move to far and the launcher should point along (-1, 1) normalized. After far is destroyed, the aim marker's renderer should be turned off, even though "out" is still listed. I take that to mean out is not a valid aim target, probably because it is off screen. The test should record that rule instead of explaining it.

For the diver, the signal I can observe is the GetAngle message sent to the diver object. I attach a small component that logs each vector it receives, build a diver with Player_Diver_CheckEnemies (minDistance 6, a scan radius and an aim taken from the test helpers, an empty enemies list), and place one enemy at (2, 2) in Night1. For a full second with no alert, nothing should be logged. After I send EnableAlert with a value of 0 to the camera's onAlert child, within half a second the last logged angle should be (2, 2) and the alert renderer should be on.

Then I destroy the enemy and let three seconds pass. The alert renderer should be off and the aim object inactive. The log count must then stay the same for another 1.5 seconds, which proves aiming really stopped and was not just left untouched. The "radius" child, probably created by the scan helper, should be inactive too. All of this relies on the TestBase helpers Level, Target, Scan and Aim, so I need to check that they build the objects the way these assertions assume.